When a block of register values is turned into register objects (common, P100, EPC or voxel), each value is forced to an unsigned 64-bit integer first. This conversion is unneeded or possibly distorting. Each value should reach the register object unchanged, in its natural type.

Right now, every branch of the device-type dispatch loops from n up to numValues and builds a CommonRegister, P100Register, EpcRegister or VoxelRegister. Each one gets registerAddress + n and values[n] explicitly cast to ulong. If the element type of values already matches what the constructors take, the cast is noise. If it doesn't, the cast can silently change the value: a signed negative value would wrap into a huge unsigned one. It could also steer the call to a ulong overload that isn't the one meant for this data. I want the value passed as is in all four branches and the compiler left to pick the constructor.

I still need to check that each of the four register types has a constructor that accepts the element type of values directly. Otherwise this won't compile, or it may bind to a different overload than expected. Nothing else changes: the device-type checks, the address arithmetic and the final else branch stay as they are. A test should build each register kind from a known value array and assert that the stored value and address match the input for every n. If the element type is signed, it should include a negative or high-bit value.